When a string frame reaches the status agent in pieces, as over a pipe, StreamString's ReadString returns garbage and the next frame is misread. It should wait for the whole frame. WriteString should also report the bytes it actually writes when a string is clipped.

ReadString reads the two length-prefix bytes, allocates a buffer of that size and calls ioStream.Read once. Stream.Read may return fewer bytes than requested, and on a pipe it often does when the writer sends the frame in parts. The leftover bytes stay zero and get decoded into the string. Worse, the rest of the payload is then read as the next frame's length prefix, so the stream falls out of step. I'll loop over Read and move an offset forward until len bytes are in. I'll stop early only when Read returns 0, which is end of stream. I'm keeping the loop inline rather than adding a helper, because there is only one call site.

WriteString clips the count to UInt16.MaxValue and writes only that many bytes. It still returns outBuffer.Length + 2, which overstates the total, so it should return len + 2. A test should write two frames and push the first six bytes over an anonymous pipe. After a pause it sends the rest. The first read should come back as "127.0.0.1" and the second as "next".